Capture device lookup by friendly name is being split so that each graph finds its own kind of device. The video graph should resolve its video capture filter through its own lookup, in step with the audio graph finding audio inputs, with graph setup unchanged.

Today DSVideoGraph gets its capture filter in two places by calling FindCaptureDevice(FilterName). The first place adds a Color Space Converter, then checks for Nothing and logs "Unable to find device". The second attaches the filter graph to the capture graph, then passes the result straight to FilterGraph.AddFilter. The audio side is getting its own private FindAudioInput. It walks FilterCategory.AudioInputDevice, matches device.Name against FilterName, binds the moniker to IBaseFilter, and returns Nothing when nothing matches. So the name-based lookup probably stops being one helper shared by both graphs.

I point both video call sites at FindCapDevice, the video graph's own lookup. I don't rename the old helper in place, because other callers may still depend on it, and that needs a look. FindCapDevice has to exist in DSVideoGraph with the same argument and return contract. It should probably enumerate video input devices and return Nothing when no name matches. A test should check that a known device name gives a usable filter and an unknown name gives Nothing. The second call site has no Nothing check before AddFilter, so the unknown-name case there needs a look too.